The player controller keeps its health UI references in fields named for player 1, even when the component runs as player 2 and those fields hold player 2's health bar and text. Anyone reading or extending the health display code is misled into thinking it only touches player 1's UI. The fields should have neutral names that describe what they are, with no player number, so the code reads correctly for either player. Nothing in-game should change: each player still updates its own bar and numbers.

Right now the controller declares health_bar_player_1, txt_health_current_player_1 and txt_health_start_player_1. In the setup code, when isPlayer2 is false they are filled from the "_player_1" scene objects, and otherwise from the "_player_2" objects. So the runtime behaviour is already per-player. Only the field names are wrong: for player 2 the code assigns health_bar_player_1 from "health_bar_player_2", which reads like a bug. The health update method, which sets fillAmount from health / health_start and writes health and health_start into the two texts, has the same misleading names.

I'll rename the three fields to health_bar, txt_health_current and txt_health_start and update every place that uses them: the declarations, both branches of the isPlayer2 lookup, and the fillAmount and text writes. The GameObject.Find strings stay exactly as they are, because they refer to objects in the scene and must keep their player suffixes. Another option would be to add a second set of _player_2 fields, but a single controller instance only ever drives one player's UI, so duplicating the fields would add dead state and branching for nothing. The fields are private (they have no access modifier), so no other script should reference them. Still, I'll search the project for the old names to be sure, including any reflection or string-based lookups.

No logic changes. The clamping of health still happens after fillAmount is set, and I'm leaving that order as it is. To check the rename, a play-mode test, or a manual run, should damage each player and confirm that each one's own bar and numbers update while the other player's stay unchanged.